When the only thing changed on a polar chart's appearance is its free-standing axis, angle unit, label flipping or label flipping angles, it is not treated as modified. The same goes for a scatter or scatter-line part whose only change is NullHandling. Reset also leaves these values in place. Changed settings should count as modified, show in bold in the property grid, and go back to their defaults on reset.

The polar appearance's ShouldSerialize returns the base scatter check or FillArea and nothing more. Its Reset clears the scatter members and FillArea but skips FreeStandingAxis, AngleUnit, EnableLabelFlipping, LabelFlippingStartAngle, LabelFlippingEndAngle and NullHandling. So a polar appearance with only those properties changed reports itself as default, and Reset does not restore them. I will add the five polar checks to the OR chain and a reset call for each, plus ResetNullHandling. The scatter appearance's own ShouldSerialize needs a ShouldSerializeNullHandling term. Polar then picks that up through base.ShouldSerialize, which is better than repeating the term. The comment warns that a polar appearance reached through a ScatterChartAppearance reference runs only the base check. The polar-only properties can therefore still be missed on that path, and I leave that alone.

Other places need the same fix. The scatter-line appearance resets its scatter part, and that reset also has to clear NullHandling. That class also dereferences its four part appearances without a null check. Its parameterless constructor leaves them null, so it should chain to this(null), which probably creates all four. A test should set only NullHandling on a scatter-line chart's Scatter part, open the window's PropertyGrid, expand the ScatterLineChart row, and assert that the Scatter descriptor's ShouldSerializeValue is true. To reach that row the test needs the existing Items helper, which is private, so it has to become internal.